The CPU listing in the logging utilities' system-information code counts processors with a counter called i1. The name says nothing and is easy to misread. The counter should get a name that says it is the CPU's number, so the loop reads clearly. The report text must stay exactly as it is.

The loop walks the ManagementObject results from the WMI searcher. It bumps a counter before each object and puts that counter into three labels: "CPU n Manufacturer", "CPU n Name" and "CPU n Speed". The comment above already says CPUs are numbered from 1 in the order WMI returns them. The variable i1 hides that meaning, and the trailing 1 reads like one of a series of indices. The same clean-up is going on elsewhere in the logging code: er is becoming enabled, and array is becoming modules. So I am renaming the counter to cpuNumber rather than adding a new comment or a helper.

This is only a rename. It starts at 0, goes up before use so the first CPU is 1, and the string building stays the same. The manufacturer, Caption and MaxClockSpeed fields, the " MHz\n" ending and the line order all stay as they are. A test, if one exists, should check that two processors still come out as "CPU 1 ..." and "CPU 2 ...", each with the same three lines as before. I also need to make sure no other use of i1 in the method is left behind.